The brittle-failure EC2 document composition is one of several places that refer to types through long, fully qualified paths. These paths no longer line up with where the types now live, so the code does not resolve cleanly. Every section is named through the full MelnoVex.Chapter.Chapter.bookMarkName path, which makes the long section list hard to read. The composition should refer to the bookmark names in the same short way as the surrounding code. The document must come out exactly as before: the same sections, under the same bookmarks, in the same order.

The method that builds this document calls writer.AddSection once per block, and each call names its bookmark through the full path MelnoVex.Chapter.Chapter.bookMarkName. The sections go in under MainResult, BasicData, InternalForces, IntermediateResults and Nonconformities. The comment above them says that call order is document order, and several calls share IntermediateResults, so moving one changes where it appears. One AddSummaryBlock call places the interaction diagram picture and its table side by side at a 4:6 ratio, under the same IntermediateResults bookmark.

The need comes from a wider cleanup of how namespaces and types are referenced across the document code. Sibling files are gaining using directives for MelnoVex.Results, MelnoVex.Document.Checks and MelnoVex.Document.Equations. In the AASHTO brittle-failure file, the comparison against MelnoVex.None becomes a comparison against BrittleFailureMomentType.NotDone, which is the proper enum member for a brittle-failure check that was not run. The fully qualified bookmark path here belongs to the same problem: it ties this file to one exact nesting of the Chapter type. It is also much noisier than the rest of the call.

I intend to refer to the enum simply as bookMarkName in every AddSection call and in the AddSummaryBlock call. I am not adding a local alias or a static helper that returns each bookmark. That would be one more indirection for values that are already plain enum members. For the short name to resolve, bookMarkName has to be reachable from this class, probably through the class hierarchy or a using directive. I still need to confirm which one in the project. If no using covers it, I will add one rather than keep the long path.

The order of the calls must not change at all. Because this is a pure rename, I keep every call exactly where it is, with the same item arrays, the same HtmlDocumentItems wrappers and the same summary-block arguments, including the two nulls and ContentBlockConfig.Ratio(4, 6). The odd spacing and the "DocumentHtmlBuilder. HtmlDocumentItems" form with a space before the type name are legal C#. I leave them alone so the change stays a rename and nothing else. One edge case to watch is a second type or member called bookMarkName in scope, which would make the short name ambiguous or bind it to the wrong thing. The compiler will catch ambiguity, but I should check that each short name binds to the Chapter enum.

Beyond this file, the other document files need their missing using directives, which are being added alongside. The AASHTO file's MomentType comparisons need to use BrittleFailureMomentType.NotDone. That file still compares against MelnoVex.CrackingMoment in ParagraphHeader, and that reference probably needs the same treatment; I will check whether it resolves. CanShowInteractionDiagramBrittleFailureEc2Chapter in this file may carry a similar MomentType comparison, so I should look at it too.

A test should build this EC2 document for a case where the brittle-failure check ran and the interaction diagram can be shown. It should then assert the sequence of bookmarks and section contents. It should pin down that the two IntermediateResults blocks, reduced area with stress-strain and then the paragraph header, still come before the 4:6 interaction summary block, and that the unbonded tendon table follows it. It should check that Notations still lands under InternalForces after those blocks and that Nonconformities keeps its place. Comparing the output against a stored copy from before the rename would catch any accidental reordering.